The self-test coroutine that checks mineable rock veins is called just "Veins", which says little about what it does. Rename it so the name reads as a report, and keep the "vein" phase working. The vein checks also need a simple way to count the vein's chunks that still stand and to land a consistent pickaxe blow on a chunk.

The vein self-test is a coroutine named Veins, and the phase dispatcher starts it by string through ByName("Veins", ...). A string lookup will not fail at compile time if the method is renamed, so I have to update that call to "VeinReport" at the same time as the method. If I miss it, the "vein" phase would probably find nothing and quietly not run. Other renames in the same pass, like RunStatus becoming AmmoPanelStatus, need the same check on anything that looks them up by name.

I also want two small helpers next to the report. HalfCells counts the entries in a MineRock5's m_hitAreas that are non-null and have m_health above zero. Null entries have to be skipped so they are not counted as standing. Strike builds a HitData aimed at the collider's bounds centre, in the player's forward direction, with tool tier 4 and 60 pickaxe damage, and sets the player as attacker. That lets the tests hit chunks the same way every time instead of waiting on real swings. A test should run the "vein" phase and confirm the renamed coroutine starts, and that HalfCells drops after a Strike breaks a chunk.